Exporting XAML visuals to PDF goes wrong in several ways. Elements rotated by a quarter turn land at the wrong vertical position. A very small Border inside a transformed element leaves the PDF graphics state unbalanced, which throws off everything drawn after it. A GeometryDrawing without a pen is not handled. Paths with more than one figure draw earlier figures again with each later one. Each of these should render correctly: rotated boxes centred on their original midpoint, state balanced, pen-less drawings filled but not stroked, and every figure drawn exactly once.

When a rotation swaps width and height, the code rebuilds `rc` so it pivots about the original midpoint. The left edge is already correct: centre x minus half the new width, which is the old height. The top is computed as `rc.Top - rc.Height / 2`, which does not depend on the width at all. It should be centre y minus half the new height, which is the old width: `rc.Top + rc.Height / 2 - rc.Width / 2`. A test should check that the rotated rect keeps the same centre, using a non-square box.

The Border branch returns early for borders smaller than 2 in both dimensions. The existing comment admits this skips the closing "Q" when a transform was pushed. That leaves an open "q" on the PDF stack, so later output inherits the transform. I want to write "Q" before returning, under the same `!transform.IsIdentity` condition that presumably guards the push. I prefer that to moving the size check above the push, because the rect size check should run on the already computed `rc`. I still need to confirm that the push uses exactly that condition.

In `DrawPathGeometry`, `points` and `types` live outside the figure loop and are never cleared. So figure N emits figures 1 through N again. I will clear both at the top of each figure and update the comment to match. For a GeometryDrawing with a null `Pen`, calling `GetPen(null)` is probably unsafe, so I will pass null instead. Because of that, the stroke call `pdf.DrawPath(pen, ...)` needs a null guard, while the fill stays as it is. Tests should cover a two-figure geometry emitting each figure once, a pen-less drawing producing fill only, and a tiny transformed Border producing balanced q/Q.